The shop and placement tests don't cover two game rules. In the shop, nothing checks that a weapon upgrade is refused when the player lacks the medals it requires. Only the first weapon purchase is verified. The unit placement test checks that placed units fight, but not that a Watchful eye reveals a nightmare standing near it while the player is far away. Both rules can regress without any test noticing. The tests should cover them: a medal-gated weapon purchase fails without charging the player, and an eye makes a nearby nightmare visible.

The shop test walks through a series of purchases. It buys Strength, then the first weapon, then assigns Boomerang to X, then tries the Lighting wizard, which is expected to fail and leave money unchanged. After that it checks that WeaponImage is 1 and that the first weapon's price, from driver.Engine.GetItem(Items.Weapon, 0), was charged. The weapon chain stops there, so the medal requirement on later weapons is never tested.

To test the medal gate, I first need to remove money as a reason for failure. After the failed wizard purchase, I set the player's money to 5000. Then I buy a weapon twice. The first buy should succeed, because it is the second weapon. The second buy targets the third weapon, which needs three medals, and the player has only one. I record money after that second attempt. The assertion is that it equals 5000 minus the price of GetItem(Items.Weapon, 1). That proves the second weapon was charged and the third was not. The WeaponImage expectation moves from 1 to 2, which shows the refused purchase didn't swap the weapon. The rest of the chain, including the RightShoulder medal visibility check and running to wave 10, stays attached to the last purchase, so its order doesn't change. The existing checks on afterWeapon and afterFail are unaffected, because they are captured before the money is overwritten.

The placement test is named BoughtUnitsArePlacedOrAbortedAndThePlacedOnesFight. A Watchful eye doesn't fight, so I'm renaming it to say the placed units do their work. I place the eye beside the second castle, at castleAt(1).Position.X + 50 and 50 above its unit stand area. That area is probably away from where the player climbs the stair by the first castle.

To prove the eye works, I could wait for a wave to spawn a nightmare near it. That depends on spawn positions and timing I don't control. Instead, inside the Until loop I create my own Nightmare 100 units above the eye's position. I recreate it whenever it's null or IsDestroyed, since something in the battle may kill it. The check is that its AlphaGoto exceeds 0.75 while it is more than 400 away from the player. The distance condition matters because nightmares are probably revealed when the player is near. Without it, the test could pass from player proximity rather than the eye. I should confirm the eye is the only thing that raises AlphaGoto at that range. I use Single() on the WatchfulEye entities because exactly one is placed. That also catches an accidental duplicate or a failed placement.

One edge case: the nightmare is created before the eye has had a frame to act on it. So seen is accumulated with |= across iterations, the same way arrows, bolts and lightings are, rather than checked once. The loop's exit condition now requires seen as well. If the eye never works, the loop runs until the driver's own limit, and the final Assert.True, extended to include seen, fails.

What the tests pin down: a medal-gated weapon costs nothing when refused, and the player keeps the previous weapon. A placed Watchful eye makes a nightmare near it visible without the player being close. No game code changes here, only the expectations.